When the Data Adapter Id setting is missing or negative, only the first read of the data adapter id throws. Every later read quietly returns the cached negative value. Each read should fail until the setting becomes valid, so that bad configuration is never used silently.

Right now the property getter calls SetDataAdapter whenever dataAdapterId has no value. SetDataAdapter assigns this.configuration.DataAdapterId to the field first and only then checks whether it is below zero. Because of that ordering, a negative id such as the -1 default is stored before ProductConfigurationException is thrown. On the next read HasValue is true, so the getter skips validation and hands the negative id to callers. The comments even describe this as the intended behaviour, which is the actual bug. The fix is to read the value into a local, validate it, and assign the field only after it passes. I prefer this to clearing the field in a catch block or checking the cached value again in the getter, because it keeps the getter unchanged and makes "only valid ids are cached" true by construction.

Zero is still accepted. Only negative values are rejected. Both comments need rewording to match the new behaviour. A test should configure -1 and assert that two consecutive reads both throw. It should then switch the configuration to a valid value and check that the next read returns that value, which is cached from then on. It should also check that zero is returned without an exception.